Voice clips for game events (death, fever, goal, level-up) are picked by bare numbers like 4, 5 and 6 that say nothing about what they play. This breaks silently if the voice list is reordered. Each event's voice should be chosen by a readable name instead.

Right now the switch on gamevoiceid in gamemanager sets _voiceid to literal numbers. For dead it is UnityEngine.Random.Range(0, 3) + 1, and for fever, goal and levelup it is 4, 5 and 6. The sound effect calls across the project are moving from literals to named ids, such as gameseid.jump, gameseid.barrierdamage and taroseid.treegrow. The voice selection should follow the same pattern. Each case will cast a voiceid member to int: s_fever, s_goal and s_levelup.

For the random death voice I keep the Range(0, 3) offset and add it to (int)voiceid.s_dead1. With the int overload, the upper bound is exclusive, so this picks one of three voices. That only holds if s_dead1 is followed by two more dead voices in the enum, which I still need to check.

The voiceid values also have to equal the old numbers: s_dead1 = 1, s_fever = 4, s_goal = 5, s_levelup = 6. If they do, the values reaching the voice player do not change. A test should confirm that each gamevoiceid case still yields those same ids, and that the dead case stays within 1 through 3.